The chart's data binding does not handle plain arrays well. Binding an empty array should still render an empty chart image instead of failing. Binding an array whose rows are themselves object arrays, with the first element a text label, should use those texts ("Jan", "Feb") as row labels when the row-labels column is turned on. The program feeds charts this way, so both cases need to work.

The chart tests in ChartTests build their data from a DataTable of four months of two accounts. Nothing checks what happens when DataSource is a bare object array. I need two cases pinned down. The first is a zero-length array: after DataBind, SaveTo with ImageFormat.Png should still write a non-empty stream rather than throw. The second is an array of object[] rows, where UseRowLabelsColumn is true and RowLabelsColumn is 0. Here the first element of each row should be taken as that row's label, and the remaining numeric elements should be the values. I probably need to look at how the array adapter sizes its rows and columns. I also need to check whether it skips the label column when it reads values, since an empty array gives it no first row to infer a shape from.

To check the labels, I hook FillSceneGraph and collect every primitive. I then pull the Text primitives through GetTextString and assert that both "Jan" and "Feb" appear. That tests what ends up drawn, not internal state. The same approach should carry over to other chart types later.